When I paste a batch list of URLs whose lines end in a bare LF, for example text copied from a Unix-style file or a web page, the downloader treats the whole list as a single URL. Every line should be its own entry, whichever line ending the list uses.

Right now DownloadBatchList splits batchUrls only on "\r\n". A list that uses plain "\n" separators comes back from Split as one long string. That single string then sets pbProgress.Maximum and goes to the TaskManager as one malformed URL. The doc comment even describes this limitation. The text box and the clipboard don't normalise line endings for us, so the method has to accept both.

The smallest fix is to give Split both "\r\n" and "\n" as separators. "\r\n" doesn't need to come first in the array to be matched as a whole. Even if it weren't, "\n" couldn't match first and leave a trailing "\r" on each URL. RemoveEmptyEntries keeps dropping the blank lines a trailing newline or a double break produces. A line with stray spaces, or a lone "\r" used as old Mac line endings, still isn't handled, and I'm leaving that alone. I'll update the summary comment to match. A test should check that a CRLF list, an LF list and a mixed list each produce the same entries, with no leftover "\r" on any of them.